The test suite wires the app's singleton services into a container in three separate places: the UI test context, the MCP server fixture and the depth-ladder tests. Each copy has drifted from the others and from the real program's setup. Tests should share one registration that mirrors the program, so a new service is added in one place. The tests should also share one way to click on the renderer's thread.

Right now the UI test context builds a TickChartService and registers the Db, Md, Sink, Tc, TcValidationService, Trading, History, chart, SymbolChartService, SymbolMapCatalog, UpdateService, AppLogBuffer, McpControl and ICaptureReads singletons by hand. The MCP fixture assembles its own ServiceCollection from types, with its own data directory and environment variables. DepthLadderTests starts from a bare BunitContext and adds only a subset of services. That gives three lists that can disagree. I'm moving the registration onto CoreHost as Register(IServiceCollection). CoreHost already owns the instances, so every consumer gets the same objects, and the method can be documented as matching the program's singletons. UiServices.Context then calls h.Register and keeps only the scoped UI pieces (AppState, QueryTabs, window chrome, the null file dialog). DepthLadderTests should switch to UiServices.Context, and McpServer should hold a CoreHost and build its provider from Register.

DepthLadderTests has a private Click that runs the find and the click inside InvokeAsync, so the component's own timer cannot re-render between the two. That guard is useful to any component test, so I'm lifting it into UiServices as generic extensions: Do, for any action, and Click, for a selector. CoreHost.Until also goes away in favour of a shared Wait.For, which I still need to check exists with that signature. The existing ladder and MCP tests should keep passing on the shared wiring, which is the real check that the registration is complete.